The solution no longer builds because several enum members in the model were renamed, while the code that uses them still refers to the old names. In the Excel workbook export, the filters that pick which heading and location user parameters become production property rows still use the old name for the number type. The call sites need to use the current member names. Export behaviour must stay exactly the same. Only number-type parameters with a value should become rows. For locations, only values that parse as a decimal should.

The export loops over the heading parameters in `DevelopmentSetup.Design.InitialParameters` and `Design.Parameters`, and over the location user parameters. In each case it filters `StoredUserParameters` down to entries whose value is non-null and non-empty and whose type is the number type. The location filter also requires `decimal.TryParse` to succeed on the value's text under the current culture. The matching parameters are mapped to `ProductionPropertyRule` instances and passed to `WriteRows`. The only thing that stops this file compiling is the enum member name in those three type checks. That member is now called `Numeric` on `UserDefinedParameterType`.

I could add an alias back onto the enum so the old name keeps working. That would leave two names for one value and hide which one is canonical. Other enums get the same treatment: starting balances, location types, scheduling event types, wildcard behaviour and the text parameter type. So the consistent approach is to update every call site to the current names.

One thing still needs a look: whether enum member names are persisted anywhere, for example in saved schedules or workbook columns. If they are, a rename could affect loading old files, even though the comparisons here only use the in-memory value. Any remaining references in files I haven't touched will show up as build errors.

The filter conditions themselves do not change, so export output should be identical. A test should cover these cases:
- A heading with a number parameter produces a row, and a text parameter on the same heading produces none.
- A number parameter with an empty value is skipped.
- A location number parameter whose text is not a decimal is dropped.
- A location number parameter with a parseable value is written.